When saving a DTM's persisted state through UCOMIPersistStreamInit.Save, any exception thrown after the container's data set has been locked leaves that data set locked for good. Later saves or other access to it then fail or stall. The lock should be released whenever Save acquired it, whether or not saving succeeds, so one failed save does not block everything after it.

Save runs under fdtInterfaceLock. It calls fdtContainer.LockDataSet(systemTag) and returns early if that fails. It then pushes state into the persistence manager, turns it into text, writes to the stream and enqueues a CDtmEventsOnParameterChanged event. UnlockDataSet is called only as the last statement of the try block. An exception anywhere in between goes to the catch, which calls handleException, and the unlock is skipped. The existing comment even says so.

I want the unlock in the finally block, guarded by a local flag. The flag is set right after LockDataSet succeeds. Unconditionally unlocking in finally would be wrong: the early return when LockDataSet fails, or an exception thrown before the lock, would then unlock a data set this call never locked. The unlock gets its own try/catch that routes to handleException. That way a failing UnlockDataSet cannot throw out of finally, replace the original exception and skip traceMethodEnd. Tests should check three things. An exception after the lock, such as a throwing stream write, still leads to exactly one UnlockDataSet call. A failed LockDataSet leads to no unlock. A successful save unlocks exactly once.